When the login response is processed, the rebuilt current user gets an empty or wrong password, because the code reads a stored key that is probably never written. The user should carry the password that was actually saved. Otherwise later re-logins, such as after a disconnect or a suspended-account restart, probably fail.

In LoginManager's login handling, BlitzHelper.currentUser is built as a new LocalUser from the stored userID, the username from logObj.userData, and a password read with BlitzPlayerPrefs.GetString("pass"). The password is probably saved under "userPass" elsewhere, so this read probably comes back empty and the rebuilt user has a blank password. Anything that later logs in again with currentUser's credentials would then send the wrong password. The fix is to read "userPass". I would rather not also write a "pass" key, because that would leave two keys for one value. I still need to search the project for other readers or writers of "pass" and make them consistent.

A test should cover the path where the client is logged out and then comes back in. That means the disconnected popup, then a suspended-account popup, and then pressing its okay button. The test should check that the game restarts and logs in again, so that LoginManager.loggedIn is true and currentUser is set.